Jumping into a brick from below breaks it, but a monster standing on it takes no damage and survives. It should be hurt like any other player attack, dying and adding to the score, so that breaking bricks is a real way to fight enemies.

When the brick is hit it rises, sets destroy and is removed 0.2s later. During that window, OnCollisionEnter2D sends "ApplyDamage" with 10.0f to anything tagged Monter. The monster script probably has no ApplyDamage receiver. Its damage entry point is probably PlayerAttack, which takes an int, so the message either goes unhandled or does not match the signature. I will send "PlayerAttack" with the int 10 so the brick goes through the same path as the player's own hits, which presumably handles death and scoring. I prefer this to adding an ApplyDamage alias on the monster. I will also fix the nearby comment.

TrapScript has the same float-for-int mismatch in "EnemyAttack", so it gets the same fix. A test should break a brick under a slug and check that the brick is gone, the slug's animator reaches "Dead", and the score text reads 250.